The configuration UI's service test form has accumulated small maintenance hazards. The Windows service names are typed out as string literals. The Store & Forward name is repeated three times in the restart routine, separately from the names used elsewhere in the configuration tool. The progress bar maximum is a bare number that has to be kept in step with the progress steps by hand. Several identifiers misspell "adapter". I'd like this tidied so that names and step counts come from one place and the spelling is right. The form's behaviour must stay exactly as it is.

Today `ServiceTestForm` declares `DORVAFEN_ADAPTER_SERVICE` as its own literal, "Dorvafen Standard Adapter Service". That constant is used both to stop and start the service and as the event log source in `SaveAdpaterConfig`. `RestartServices` spells out "Dorvafen Standard Adapter Store & Forward Service" three times: once to read its status, once to stop it and once to start it. The constructor sets `progressBar.Maximum = 6`. The background worker meanwhile reports progress through `ProgressState` values such as `SavedConfig`. The field `_adpaterConfig`, the constructor parameter, `SaveAdpaterConfig` and the `adpaterConfig` parameter of `UpdateCertificateOnGateway` all carry the same misspelling.

None of this is a bug yet, but each piece can drift. If a service is renamed, the literals here must be found and changed alongside whatever other parts of the tool name the same service. The restart routine alone repeats the Store & Forward name in three spots, and missing one would stop a service without restarting it. If a progress step is added to `ProgressState`, the hard-coded 6 no longer matches and the bar finishes early or overflows.

I want the service names to come from the shared constants in `dorvaFen.Adapter.Common`, which the program entry point is also moving to for its upgrade backup path. I keep the private `DORVAFEN_ADAPTER_SERVICE` const and only point it at the shared value, so the event log calls and the stop/start calls stay untouched. For that to compile, the shared member has to be a true `const`, not `static readonly`, which I need to confirm. I also considered just adding a second local const for Store & Forward. That would stop the repetition within this form, but it would still leave the name defined separately from the rest of the tool. For the progress bar, I set the maximum from the last `ProgressState` member, `RollbackConfigComplete`, cast to int. Then the bar's range follows the enum.

The critical edge case is that the shared string values must match the current literals character for character, including the ampersand and the spacing. The event log source name and the service controller lookups depend on them exactly. A different value would change where entries are logged and which service gets stopped or started. Likewise `RollbackConfigComplete` has to equal 6 today and has to be the highest value ever reported. Otherwise the maximum shifts and `ReportProgress` could exceed it.

The renames are private except for the constructor parameter. A caller passing it as a named argument would break, so I should search for `adpaterConfig:` and also check the other partial half of the form for `_adpaterConfig`. The neighbouring configuration form gets the same spelling fixes, plus the health ID comparisons moved onto `HealthIdCodeType`. The program entry point gets the thumbprint spelling fix and uses `passwordFilePath` for the delete. `ServiceManager` gets clearer tick variable names, and the startup option check gets a simpler `Count` call. None of these is meant to change behaviour.

A test should pin the shared service name constants to the exact strings used today. It should also check that `(int)ProgressState.RollbackConfigComplete` is 6 and is not less than any other `ProgressState` value. Beyond that, a build plus a run of the service test form should show identical event log entries and a bar that reaches its end on completion.